In this search form, pressing Escape while the barcode field has focus does nothing, so the user has to reach for the mouse to close the form. Escape should close the form from the barcode field. The debounce timer should also be stopped and released when the form is disposed.

The barcode box, txtBarkod, only reacts to TextChanged. That handler restarts _debounceTimer for the lookup. Nothing handles a key press on it, so Escape is ignored while focus sits there. The form already has IzlazIzForme as its exit routine. I will add a KeyDown handler that calls it on Keys.Escape and wire it up next to the TextChanged subscription in the designer code. This keeps exit behaviour in one place rather than closing the form directly. I still need to check whether txtNaziv or the other fields already handle Escape some other way and whether they should match.

Separately, Dispose only frees components, and _debounceTimer probably isn't registered there. A pending tick could then fire after the form is torn down. When disposing is true, I'll stop the timer and dispose it first. A test should confirm that Escape in txtBarkod exits the form and that closing it mid-debounce does not trigger a late search.